When scenes are built for the challenges, the helpers a challenge takes from its own object (the syllable helper, the rounded cards' group and the sound player) are declared twice. Many entries in the per-challenge object table name them by hand, and a general rule adds them too, but only near the end, after the table and most of the per-challenge setup have already run. The two can drift apart, and a challenge missing from the table gets its helper late. I want one rule that decides which helpers a challenge carries, applied before any per-challenge setup, so each challenge has its helpers exactly once and in place from the start.

Right now the root of each challenge scene gets its helpers in three ways. The ChallengeObjects table gives many challenges a leading ": SyllableController" or ": ProceduralImageGroup" entry, and that puts the component on the challenge's own object when `Objects(challenge, carried)` runs. The Syllable_1 branch also adds a SyllableController itself through `Serialized(Add(roots[0], "SyllableController"), 0)`. Much later, after the Phonemic_Synthesis drag triggers, a reflection loop looks over the challenge's instance fields. For each of SyllableController, ProceduralImageGroup and AudioPlayer, it adds the helper if some field has exactly that type and the object does not have one yet. For the listed challenges, that late loop finds the component already there and does nothing. For every other challenge except Syllable_1, whose branch adds its own, it is the only source, and it acts after the table and most special cases have finished.

So the same fact lives in two places. The reflection rule can already work it out from the challenge's fields, and the hand-written entries only repeat it, in a form that can fall out of step. The order is also wrong. Anything between the early setup and that loop that probably expects the helper beside the challenge, such as the table's own components or a branch that wires things up, runs before an unlisted challenge has it.

I'll move the reflection loop to just before the ChallengeObjects lookup, so helpers are present before the table and every special case run. With that in place, the hand entries are redundant. I'll strip the leading helper names from each table string and remove the Syllable_1 branch's own add, keeping the rest of its comment. Challenge_LIN_VIS_Vocal_Initial_1 carried nothing but ": SyllableController", so its entry goes entirely. Read_Words_DR_1 had ": ProceduralImageGroup VerticalLayoutGroup", and it keeps ": VerticalLayoutGroup" so the layout group still lands on the root. Recognize_Words_1 listed both helpers and now gets both from the loop. I'm keeping the reflection loop rather than extending the table, because the table has to be kept in sync by hand and the fields already say what is needed. AudioPlayer was never in the table anyway.

One edge case needs care. The loop matches on `f.FieldType == helper` exactly. A challenge that was listed by hand but holds the helper through a field of a base type, a derived type or an array would stop getting it. So I need to confirm that every challenge I strip from the table, and Syllable_1, really declares a field of exactly SyllableController or ProceduralImageGroup, public or not. Inherited private fields are a second worry: `GetFields` on the concrete type does not return a base class's private fields, so a helper field declared privately in a shared base would be missed. The `GetComponent(helper) == null` guard still stops duplicates, and since the table no longer names these helpers, nothing later should add a second copy.

Nothing else needs to change. The call stays `Serialized(Add(roots[0], helper.Name), 0)`, and only its position in the build order moves.

A test should build each challenge scene and check several things. Every challenge with a field of one of the three helper types has exactly one such component on its root. Vocal_Initial_1 and Syllable_1 still get a SyllableController. Read_Words_DR_1's root has both a VerticalLayoutGroup and a ProceduralImageGroup. No challenge that had a helper before the change loses it.